In the knowledge-point statistics grid, the figures sit under the wrong headings. The question-count column (题量) shows the practised count, practised (已练) shows the correct count, and so on along the row, while coverage (覆盖率) shows the question count. Anyone reading the grid gets misleading numbers about their progress. Each column should show its own figure: question count, practised, correct, accuracy, mastery and coverage. The values should appear in the same order in which each row's figures are supplied.

The grid's columns bind by DataPropertyName. Today totalColumn reads ThirdValue, practicedColumn reads FourthValue, correctColumn FifthValue, accuracyColumn SixthValue and masteryColumn SeventhValue. coverageColumn, which comes last, reads SecordValue. In effect the bindings are rotated by one. The row type being brought in, KnowledgeRow, takes its seven values in constructor order and exposes them as FirstValue through SeventhValue. The sensible reading is that the second argument is the total, the third is the practised count, and so on, with coverage seventh. The first is probably the knowledge-point name, but the column bound to FirstValue needs a look to confirm.

I could reorder the arguments wherever rows are built so they match the current bindings. That would keep an arbitrary rotation that nobody reading the constructor call would expect. I prefer to make the column order follow the property order: total gets SecordValue, practiced gets ThirdValue, correct FourthValue, accuracy FifthValue, mastery SixthValue and coverage SeventhValue. Then the argument order, the property numbering and the left-to-right layout of the grid all agree. I need to check that the code filling the grid passes its figures in exactly that order, and that any chart sharing these rows does the same.

Binding by name fails silently. A column that names a missing property just shows blanks, so the property name SecordValue, odd spelling included, has to match character for character. A test should bind one row whose seven values are all different and then assert that each named column shows the intended value. In particular it should check that coverageColumn shows the seventh value and totalColumn the second.